The boss's move action stops early once it gets within 0.1 of its target on both axes. But the wait timer is left as it is, so the next action starts with time already used up. Arriving should end the action cleanly, with the timer reset like a normal finish.

Right now the movement step in BossAI picks a facing for intEnemyAct. If the boss is within 0.1 of TargetPos on both x and z, it logs "終了" and sets CompleteFlg. WaitTime is not touched, as the comment admits. Execution then carries on past the if/else. That remaining code probably advances or checks WaitTime and could act on a step that is already finished. So the leftover timer value carries into whatever action comes next and shortens it.

Setting WaitTime to zero on its own would not be enough if the code after the branch still runs on the arrival frame. So I will reset WaitTime and return intEnemyAct right there. That treats arrival as a full early exit. The returned value is the facing already chosen this frame, so the caller still gets a valid direction. I will update the comment to match. A test should put the boss inside the 0.1 window and check three things: CompleteFlg is true, WaitTime is 0, and the following action runs for its full time.